The Rotinas form in ZenvaTro.OIC.Controles.Formularios.Rotinas has collected a long list of `using` directives that it no longer needs. They cover biometrics, hand control, MG generators, FIIT integration, logging, and several VistoriaExpress and ZALDENEX component namespaces. That clutter makes it hard to see what the form really depends on, and it ties the file to assemblies it does not use. Trim the imports to the namespaces the code actually uses, with no change in behavior.

The file's `using` block imports many namespaces that nothing in the code seems to reference any more. These include ZALDENEX.Comum.GeradorFormulario.Negocio, ZALDENEX.Comum.Componentes, ZenvaTro.OIC.Usuario.Controle, ZenvaTro.OIC.Controles.Geradores.MG, ZenvaTro.OIC.Infrastructure.Log, ZenvaTro.OIC.Biometria, ZenvaTro.OIC.ControleMao, the two MG FIIT namespaces, and the VistoriaExpress ones. I'm dropping those and keeping the ones the form uses: Negocio.Controle, Util, Dominio, Controle.Tmp, RefZALDENEX, ZALDENEX.Comum, Dialogos and Paineis. The other forms in this folder are getting the same cleanup, so this is consistent housekeeping rather than a rewrite.

The risk in removing an import is either a type that no longer resolves or a name that silently resolves somewhere else. Tmp and RefZALDENEX both stay imported. In a sibling file an unqualified or partly qualified EnResultado had to be pointed explicitly at RefZALDENEX, so I'll check for similar ambiguities and for extension methods that came from a removed namespace. The real test is a clean compile of the project. Beyond that, opening the form and going through its main flow should behave exactly as before.